The camera controller has redundant code. The lightning object is declared on one line and assigned on the next. The rain roll wraps an integer random value in a ceiling-rounding call. This is noise. I want both spots simplified with no change in behaviour, so the weather logic is easier to read.

While rain is emitting, the lightning branch declares `fulmine` and then assigns it the instantiated Fulmine prefab on the following line. Folding these into one declaration with an initializer changes nothing at runtime. The rain check calls `Random.Range(0, 2)`, and as the existing comment says, the integer overload excludes the max, so it already returns 0 or 1. Passing that int through `Mathf.CeilToInt` converts it to float and rounds it back up to the same whole number, which is pointless. Assigning the integer result directly to `randomRainNumber` keeps the even chance of rain per check.

I am not switching to the float overload. That would change the distribution and need a different comparison than `== 1`. Related cleanups of redundant casts and conversions elsewhere go alongside this one. A test would only need to confirm that `randomRainNumber` still takes just 0 and 1, and that lightning still spawns, scales and plays while rain is emitting.